The password prompt builds its text box, prompt label and layout in code at construction time, through LayoutDialog. That means it cannot be opened or adjusted in the Windows Forms designer. It should be designer-editable like the other connection dialogs, and callers should still read txtPassword after OK.

Today frmPasswordConnect inherits Form directly. It declares txtPassword (a password-char TextBox) and lblPrompt as field initializers, then calls LayoutDialog in its constructor with GStr_MsgCap and a fixed size. The whole layout exists only at runtime, so the designer has nothing to open. The other dialogs being converted alongside it also build their controls in code in the constructor, through LayoutDialog, LayoutGrid or direct Controls.Add calls: the forest enumeration form, the settings copier confirmation, the progress form and both connection managers. I want to move the controls and base class into a designer partial. The constructor then calls InitializeComponent before it stores strServer and strUser. I don't want to keep the LayoutDialog helper and just wrap it, because that would leave the layout invisible to the designer.

The designer file has to declare txtPassword as Friend, with UseSystemPasswordChar set, because callers read it after OK. It also has to declare lblPrompt, since the Load handler probably sets its text. It should supply the caption, the OK/Cancel buttons and the accept/cancel wiring that LayoutDialog probably provided. A check should confirm the prompt still shows, the password is masked, and txtPassword holds the typed value after OK.